The human-readable text under a barcode is drawn off-centre. It is positioned as though the barcode filled the whole area, ignoring the quiet zones, so it drifts when those margins differ. It should sit centred under the bars themselves, between the left and right quiet zones.

At present drawBarCodeText starts xCoord at barcodeArea.X plus LeftQuietZone. It then adds half of barcodeArea.Width minus the measured string width. Two things go wrong here. LeftQuietZone is in inches while barcodeArea is in hundredths of an inch, so the offset is tiny. Also, the centring ignores both quiet zones, so the text is centred on the full area rather than on the bar region.

I'll convert each quiet zone by multiplying by 100. The start offset becomes LeftQuietZone times 100. The space left for centring becomes the width minus both converted quiet zones. I could instead build a new rectangle for the bar region, but applying the conversion inline keeps this to a small, local change.

yCoord and the drawing call stay as they are. If the text is wider than the bar region, the result goes negative and the text spills evenly into the quiet zones, which seems acceptable.

A test should check that with unequal quiet zones the text's midpoint lands at the midpoint between the two zones. I should also check whether other drawing methods mix these units in the same way.